After buying the classic car upgrade while a different car is selected, the rocket cannot be picked in the garage. Tapping it does nothing. Players who paid for the upgrade should be able to select the rocket straight away, and it should load as car 3.

In BoxHitScr, inside the `classic_update == 1` branch, the code switches off the classic car's selector. It disables `c_classick` and `coli_select_classsik` and hides all three `cursor_classic` objects. The rocket's own controls stay as the earlier rocket-handling lines left them, with `cursor_rocket[2]` hidden. So after the upgrade nothing makes the rocket clickable. This looks like the classic objects were used where the rocket ones were meant. The upgrade is what should unlock the rocket, so this branch should set up the rocket. I'll enable `c_rocekt`, keep `coli_select_rocekt` off, and show only `cursor_rocket[1]`, leaving indices 0 and 2 hidden. I'm not adding a separate unlock path elsewhere.

The case that matters is when the selected car is not the rocket or the classic. The test should use `Select_car` = 1 with the pickup and sport bought, and enough money, 60000. It also needs `cur_sta_lvl_id9` set to 2 so the upgrade is offered. It then presses `c_classic_update`, confirms with `c_yes_classic_update`, and presses `c_rocekt`. Finally it asserts that the menu's `cur_car_load_` is 3.